The "Dúvidas?" command keeps its own copy of the logic that reads a web address from the configuration file. That copy duplicates the code that reads the purchase link. Keep a single reader so that both places accept the same addresses and reject the same ones, and cannot drift apart.

Right now LicenseManager has a private ObterEnderecoCompra that reads the config file at RemoteLicenseClientOptions.GetConfigPath(). It parses the file with RemoteLicenseJson.ParseFlatObject and takes "PurchaseUrl". It returns the value only if it is an absolute http or https URI. A missing file, other text or any exception gives an empty string. The help command's ObterEndereco is a line-for-line copy that differs only in taking the key as a parameter. Its own summary even says it reads the address the way LicenseManager reads "PurchaseUrl". If someone changes one copy later, the other will quietly behave differently.

I'll make the LicenseManager version take the key and make it internal. OpenPurchaseLink will pass "PurchaseUrl" to it. AbrirCanal will call it instead of its own copy. The command file then no longer needs its copy or the System.IO and System.Collections.Generic usings.

Moving the helper the other way, into the command, would make licensing depend on a UI command, so I keep it in LicenseManager. A test should pin down that a missing file, a non-web scheme or junk text all give an empty string, and that any key works, not only "PurchaseUrl".